The log-wrapping code in the log panel's append routine is hard to follow because its local names say the opposite of what they mean. The loop flag reads as "a separation is needed" but is actually true when every line is short enough. The length variable is called a minimum but is the maximum line width. The list and the text kept after trimming have throwaway names. Rename them so the code reads correctly, with no change in behaviour.

Today the append routine splits the incoming log on CRLF, CR or LF into a list called ret. It then loops. Any line longer than ensureMinLen (100) is cut at 100 characters, the remainder is inserted as the next entry, and the scan restarts. The flag isNeedSep is set true at the top of each pass and false whenever a cut happens, so the loop ends only once no line exceeds the limit. In other words, isNeedSep actually means "every line is short", and ensureMinLen is an upper bound, not a minimum. The pieces are joined back with CRLF, timestamped, and appended. Further down, when the box gets too large, the text that survives trimming sits in a variable named tmp.

I'm fixing this by renaming only: ret becomes lines, ensureMinLen becomes maxLineLen, isNeedSep becomes isAllShort, and tmp becomes keptText. I considered inverting the flag's logic so the old name would be correct. That would touch the loop condition and both assignments and risk an off-by-one in intent. Renaming keeps the control flow exactly as it is. I'm also not rewriting the restart-scan loop into a single pass. That would be a behavioural refactor, and the explanatory comment already matches the current algorithm.

All uses are local to this method, so nothing else needs updating. A test, if one exists, should confirm that a 250-character line still yields lines of 100, 100 and 50 joined by CRLF. It should also check that lines of exactly 100 characters stay unsplit, since the comparison is strictly greater than.